The project-tree code still refers to the old base type for tree item providers, but that base has been replaced project-wide. This kernel target node and its sibling nodes must use the replacement so the solution builds again. Each node should keep exactly the same children, in the same order, as before.

Today `KernelTargetNode.CreateReferenceNodes` returns a `ProjectItemProvider[]`. It holds one `ReferenceSource` for a `ProjectItem.j` reference, or one `ModuleSource` for a `ProjectItem.g` whose `b` list is non-empty, and an empty array otherwise. `Refresh` passes that array to `l1`, followed either by the group values sorted by `d` and cast to `ProjectItemProvider`, or by the result of `h`. The base that the group nodes, pages, factories and `FolderData` now use is `BuildRequest3`, an unclear name. Overrides such as `GetChildItems`, `GetChildren` and `FilterItems` change with it, so this file has to follow. I am only retyping the array and the `Cast<>` target, not adding adapters or keeping the old name alive alongside. Two parallel bases would only split the hierarchy.

The risk is runtime, not compile time. `Cast<BuildRequest3>()` throws if a group value does not derive from the new base. `Concat` with `h`'s result also needs `h` to yield the new type, so the group item classes and `ReferenceSource` and `ModuleSource` probably need a check. A test should pin down the three cases for `CreateReferenceNodes`: reference, non-empty modules and everything else. It should also check that the reference or module child comes before the sorted groups.